The WINTRUST_DATA class sets its fields with the WinVerifyTrust choice, flag, state-action, provider and UI-context values, but those enumerations are not defined anywhere, so the code does not build. They should exist with the exact wintrust.h values so that signature verification compiles and marshals correctly.

WINTRUST_DATA already marshals a WINTRUST_FILE_INFO into unmanaged memory. Its other fields probably use named enumeration types for the UI choice, revocation flags, union choice, state action, provider flags and UI context, and none of those types is declared. I will declare each one next to the class with an underlying uint, so it keeps the size of the DWORD fields in the native struct. Each type gets only the member that WINTRUST_DATA uses, with its wintrust.h value: WTD_UI_NONE is 2, WTD_REVOKE_NONE is 0, WTD_CHOICE_FILE is 1, WTD_STATEACTION_IGNORE is 0, WTD_SAFER_FLAG is 0x100 and WTD_UICONTEXT_EXECUTE is 0. I prefer typed enums to bare uint constants because the field declarations already expect those names.

The callers now import Security.WinTrust and use WinVerifyTrustResult.Success. I still need to check where that type is declared and that the namespaces match. A test should pin each enum value, check that Marshal.SizeOf(WINTRUST_DATA) matches the native layout, and confirm that a signed file returns Success.